Two things are wrong on the device tools screens. The init.d support check pushes its test script, but nothing makes sure the script can run. A Test.log left over from an earlier check also survives the reboot, so the result can say init.d works when it does not. Separately, uninstalling an app that was moved to the SD card (a path like "/mnt/asec/com.foo.bar-1/pkg.apk") uses the wrong package name. The check should give a true result, and SD card apps should uninstall like any other app.

In btnCheckSupport_Click the code lists the directory and remounts system read-write. It creates init.d only if the folder is missing, pushes testInit to /system/etc/init.d/99test, and then remounts read-only. It never sets a mode on 99test, so it is unclear whether init will run the script. It also leaves /data/Test.log in place, and that file is what the script writes. An old log from a past check would then look like proof after the reboot. I will set 99test to 755 with adb's setPermissionsByDigit, and I will delete /data/Test.log before RemountSystemRO and the reboot prompt. I prefer setPermissionsByDigit to setPermissions because the init.d editor appears to drive setPermissions through AppSettings.Default.Permissions, and I do not want this check to overwrite that stored setting.

In uninstallApp_Click the tag loses ".apk", keeps the text after the last "/", and is then cut at the first "-". A "/data/app/com.foo.bar-1.apk" tag gives "com.foo.bar". A "/mnt/asec/com.foo.bar-1/pkg.apk" tag gives "pkg", because the real name is in the folder and not in the file name. For tags that start with "/mnt/asec/", I will first drop everything from the last "/" onward. The existing steps then give "com.foo.bar-1" and then "com.foo.bar". Paths under /data/app do not enter that branch, so they behave as before. The other handler that builds PckgName with its chain of Replace calls needs the same folder cut, so it is changed alongside this one.

Tests should check that an asec tag maps to its folder's package name and that a /data/app tag still gives the same name as before. The support check should set mode 755 on 99test and remove the old log before the reboot prompt.